The Architect and Diasorin LIAISON XL drivers mishandle two things. On a host whose culture uses a decimal comma, such as es-CO, a result sent as "1.5" is probably read using that culture instead of as an ASTM decimal point, so the LIS can get a wrong number. The LIS should receive "1,5". Also, when the XL sends a sample ID with a suffix component, such as "SID301^EDTA", the driver merges it into "SID301EDTA". That breaks the query reply, and a result for such a sample may never reach its homologation. Both need fixing and regression tests.

The existing DiasorinXL test fixes the current behaviour. A query with "^SID301^EDTA" produces an order record of "O|1|SID301EDTA||^^^HCV^|" and a query echo of "Q|1|SID301EDTA||HCV||||||||". The driver clearly flattens the components of the sample field into one string. The analyzer then gets back an ID it never sent. A result arriving as "SID302^EDTA" is probably looked up under the flattened form too. I want the component separator kept, so the reply reads "SID301^EDTA". I also want a result for "SID302^EDTA" with "R|1|^^^HCV^HCV|0.9|S/CO" to reach its homologation and end with the sent flag set. Test 21 is ordered for SID302, and the test checks the result through SentFlagAsync.

The decimal problem is probably a numeric parse that uses the thread's current culture. Under es-CO the period is not the decimal separator, so "1.5" can become 15 or fail to parse. ASTM values from these analyzers always use a period. The parse should therefore use the invariant culture on every host, not whatever CurrentCulture happens to be. The test expects DES_RESULT to hold "1,5", the host's own formatting of the value. So parsing is invariant, and the text written for the LIS follows the host's culture. I will keep that split rather than make output invariant too, because the LIS users on that host expect the comma. Both drivers need the fix, since Architect and DiasorinXL each parse their own R records. One sends "^^^TSH^^^^F" and the other "^^^TSH^TSH".

The test switches CurrentCulture to es-CO and restores it in a finally block, so other tests in the class are not affected. It loops over both drivers, each with its own session, and homologates TSH to test 12. It orders SID800 as a donation, which is not urgent (the false argument). It checks three things: the message is accepted, the sent flag is set, and DONATION_TEST.DES_RESULT for ID_TEST 12 equals "1,5". Both drivers order the same sample SID800. Each iteration starts its own session, so I expect no interference, but a row left by the first driver is worth watching for.

Other changes land alongside this in the repository layer. An empty description is now written to DES_RESULT as SQL NULL, so a donation row with no LIS result id stays open for a later update. That keeps a row with a real result readable in DES_RESULT. Here I only need to confirm the TSH path stores the formatted number, not an empty description.